Rect_Contact_Rect misses crossing rectangles: a wide, flat box laid across a tall, thin one, such as a broom's sweep through a narrow hit box, reports no contact even though the two clearly overlap. It should detect every real overlap, in either argument order, and still report none when the boxes are apart.

Rect_Contact_Rect tries each vertical edge of each rectangle against the other rectangle through Rect_Contact_Rect_. Once an edge's x falls inside the other's x span, the helper probably accepts only when rectangle 1's top or bottom y lies inside rectangle 2's y span. In a cross, the wide box's vertical edges sit outside the tall box's x span. The tall box's edges do fall inside the wide box's x span, but the tall box's top and bottom lie beyond the wide box's y span. So no order matches, and the y test is the part at fault.

I could rewrite the whole thing as a centre-distance test against the summed radii. I would rather keep the existing structure and complete its y-overlap test. I'll add one more accepting case: rectangle 2's top lies inside rectangle 1's y span, compared with Inside_Equal like the other checks. That covers rectangle 2's y span sitting inside rectangle 1's, which is the only overlap the two existing checks miss.

The comment above the calls should then say the y spans overlap, rather than that a horizontal edge lies inside. A test should assert contact for a cross in both argument orders, for example a sweep with half size 11.5 by 2.5 against a tall box with half size 2 by 8. It should also assert no contact once the tall box is moved past the sweep's x reach.